Materials give no convenient way to read or set their diffuse texture, bump texture or color. Scripts have to look up parameters by string each time. Render targets also have no shared material to clear with. Code written against the usual engine API expects `DiffuseTexture`, `BumpTexture`, `Color` and a static `ClearMaterial` on `Material`, and today it does not compile.

Today, `Material` holds named values in `Parameters`, a `MaterialParameterValues` that is made lazily and handed to the native material by `UploadParameters`. Its native parameters are reached through `GetParameter(name)`. There are no typed properties for the common ones. I plan to add `DiffuseTexture` and `BumpTexture` as thin wrappers over `GetParameter(...).GetTexture()` and `SetValue`. `Color` needs more care. The setter writes both the kept value in `Parameters["Color"]` and the native parameter through `SetValueObject`. The getter reads the kept value rather than the native one, so a color never set returns `default(Color)`. I am not adding a native color read here.

I also want one lazily made static `ClearMaterial` for render targets to clear with. A shared instance avoids making a new material on every clear. The lazy init is not thread-safe, but a race would at worst build two plain materials. A test should set `Color` and read the same value back, and read `Color` on a fresh material to get the default. It should also check that `ClearMaterial` returns the same instance each time. Whether the render target code actually uses `ClearMaterial` still needs a look.